The grid sync test places its stone block at cell (30, 0, 30), and that cell may already be occupied or blocked by things other tests in the run leave behind. The test then fails depending on which tests ran before it. It needs a cell nothing else uses, so it passes the same way whatever the run order.

This test, on port 7872, creates a GridSystem and calls ServerTryPlace at (30, 0, 30) as a stone Block. It then spawns ZG_NetGrid and compares the server and client grids. The placement is asserted true, with the reason string as the failure message. Other tests probably build on or near that same cell. The effects they leave behind keep their colliders until a frame removes them, and no frame runs here, so those colliders stay. The placement can then be refused for reasons that have nothing to do with this test.

One fix would be to tear those effects down after every test. I would rather move this test to x = 70, a cell no other test builds on, and leave a comment saying why that cell was chosen. That is a smaller change. I still need to check that 70 lies inside the grid and that no other test uses it. Any later assertions that name the coordinates have to change with it. The test should still pin down that the placed block reaches the client grid.